Picking LinearElasticLoadControlNewtonRaphson or NonLinearElasticLoadControlNewtonRaphson as the analysis method does not yet behave like the existing load-control Newton methods during iteration. Both should take the same iteration path as LoadControlNewton, so that analyses using these options run the intended Newton–Raphson procedure.

In this iteration routine, `numIteration` is incremented and then the flag `ramo` is set. It is true only when `an.Method` is LoadControlNewton, LoadControlNewtonPushoverLarge, LoadControlNewtonLarge or LoadControlNewtonArcLenLarge, and `if (ramo)` selects the branch. The two elastic Newton–Raphson variants are being wired into the algorithm factory so that they build a plain `NewtonRaphson`, just like LoadControlNewton. Here, though, they would still make `ramo` false and drop into the other branch, unlike their load-control siblings.

I'm extending the `ramo` condition with both enum values rather than restructuring the check into a switch. That keeps the edit minimal and matches the style of the parallel check in the line-search path, which receives the line-search variants. That other check should get the line-search variants, not these two, so each family lands in exactly one place. A test should confirm that both methods take the `ramo` branch and converge like LoadControlNewton on a simple model.